Several doc comments on the `eflintc` partial class make claims about which overloads exist, and some are wrong. The `harmonic2` typed overload says there is no dynamic overload, yet one is defined here. Others point readers to "this class part". I want the comments to describe each function accurately without claims that break whenever another part of the class changes.

`eflintc` is split across several partial files. In this part, the `harmonic2(dynamic, dynamic)` summary says binding picks the typed overload, then adds that it "is not shown in this class part". Meanwhile, the `harmonic2(ExtendedC, ExtendedC)` summary in another part says no dynamic overload exists, which this file contradicts. `riemann_xi` carries the same kind of "no loosely typed overload, callers must pass an ExtendedC" note. I suspect it is just as unreliable, but I still need to check it against the other parts. Claims about what exists elsewhere in a partial class go stale easily, so I'd rather remove them than try to keep them correct. The same applies to the `acsc`, `csc`, `exp_integral_en` and `legendre_chi` notes.

For `harmonic2` I keep the useful part: both arguments go through `t(typeof(ecplx), …)`, and a value that cannot be converted fails before the native call. I drop the remark about where the typed overload lives. The `riemann_xi` summary goes entirely. No behaviour changes, so there is nothing new to test. A build, plus a quick call of `harmonic2` with loosely typed arguments, will check that it still binds to the typed overload.